This file has several local variables whose names hide or misstate what they hold. In GenerateObjectId, a flag is called `something`. In the UV-seam splitting loop, `bIsNewUV` is set to true when a matching UV already exists, which is the opposite of what the name says. The billboard quad code uses names like `v888`, `v654` and `v121` that say nothing about which corner or triangle each vertex is. Rename these so the code reads correctly on its own. Behaviour, vertex order and geometry hashes must stay exactly the same, because instancing depends on them.

GenerateObjectId computes a boolean that is true when `subDocumentNodes` is non-null and non-empty. It then picks `modelId` from either the document node or the first sub-node, depending on that flag and `bIsRCP`. The flag is named `something`, so the reader has to work back through its definition to follow the ternary. Naming it for what it tests, `hasSubNodes`, makes the condition `bIsRCP || !hasSubNodes` read the same way as the comment above it.

The UV loop is worse, because its name is wrong. For each vertex it scans `iSameList` for an entry whose UV is within 1e-6 of `tu` and `tv`. On a match it sets `bIsNewUV = true` and points the index at the existing vertex. Afterwards, `if (!bIsNewUV)` duplicates the vertex. So the flag really means "this UV already exists", and the comment inside the loop says exactly that. I'll rename it to `bUVExists`. Flipping the boolean's meaning to match the old name would also work, but that touches logic, which is riskier than a rename.

The billboard section builds two triangles from `ptFront`, `ptBack`, `ptRight` and `ptLeft`. When `mDoubleSided` is set, it adds reversed-winding copies with negated normals. The numeric names carry no meaning, so checking that the back faces reverse the right corners means mapping each number to a point by hand. Names like `tri1Front`, `tri1Back`, `tri1Right`, `tri2Front`, `tri2Left`, `tri2Back` and their `...Flipped` copies make the winding readable. The first back face is then visibly front, right, back against front, back, right, and the second is back, left, front against front, left, back. I keep the construction, the `ContinueHash64` calls and the `mVertices.Add` calls in the same order. The comment says identical geometry must give an identical hash for instancing, so any reordering would change `mGeometryHash`.

There is one detail to keep exact. Two of the first set of flipped vertices take `compositeIndex` from the front vertex rather than from their own source. The renamed code must read `tri1Front.compositeIndex` in those places too. All three source vertices are built with `mCompositeIndex`, so the values probably agree, but I won't change which field is read in a rename.

The same cleanup applies in nearby files. The `MyPoint` alias duplicates the existing `Point3D` alias and can go, with its one use switched to `Point3D`. The median-center list `dummyList` becomes `sortedNodes`. `GetAreaString` and `GetVolumeString` take a parameter called `length` that is really an area or a volume. None of these changes behaviour. Because the locals are private to their methods, no callers outside need to change. The area and volume parameter names matter only if something passes them by name, which is worth a quick search.

A test should show that nothing moved. For a fixed billboard input, both with and without `mDoubleSided`, the vertex list and the final `mGeometryHash` should match before and after. For the UV path, a mesh with a seam should keep the same vertex count and index buffer: matching UVs reuse a vertex, and new UVs at a known position create one copy. For GenerateObjectId, the null list, empty list, non-empty list and RCP cases should give the same `modelId` and returned id. For example, document 3 and node 42 should still give 0x000000030000002A.